The lookup of a worker instance's latest history entry and of the first history entry in a milestone can return the wrong record. The database does not guarantee row order, so results are nondeterministic. These lookups should reliably return the newest and the earliest entries respectively.

The method that returns the last history for a worker instance calls GetHistoriesByBPWorkerInstance, checks that the count is not zero, and takes Last() on that sequence without any ordering. GetFirstHistoryInMilestone calls FirstOrDefault directly on cf_bp_worker_instance_history, filtered by main instance id, process id and milestone id. Neither query states an order. SQL gives no row order without ORDER BY, so "last" and "first" depend on whatever the server returns. That probably usually looks like insertion order, but it can change with query plans or indexes.

I'll order both by history_id before picking, on the assumption that it is an increasing key that follows creation order. That is simpler than adding a timestamp column, and two entries cannot tie on it. In the last-history case, GetHistoriesByBPWorkerInstance may return an in-memory collection. If so, the sort happens on the client, which is fine. Other callers of that helper probably need a look too. Tests should insert histories out of id order and check that the highest and lowest history_id come back.